Each test class in the GUI test suite carries its own private copy of the reflection helper that fires a form's private event handler. The copies differ. In this licence/devices test class, callers have to pass the sender and the EventArgs themselves, even when the handler only needs an empty EventArgs. This duplication makes the tests noisy and inconsistent. I want one shared way to invoke a private handler that works the same in every test class, so that calls stay short and the same everywhere.

Right now this test class defines a private Shared Sub Rufe that takes a form, a method name and a ParamArray of arguments. It looks the method up with NonPublic or Instance binding flags and invokes it with whatever the caller passes. So the Timer1_Tick calls have to spell out Fenster.Timer1 and EventArgs.Empty. The key-up call on the FRM_PROFunktionen dialog has to pass the text box as sender along with a KeyEventArgs. KasseTests has its own Rufe with an optional EventArgs, and VerwaltungTests calls the same thing Ereignis. That is three near-identical helpers with different signatures.

I'm moving one version into the shared Umgebung module as a public Sub Rufe(Fenster, Handler, Optional e As EventArgs = Nothing). It always passes the form itself as sender and falls back to EventArgs.Empty. I'm keeping that signature rather than the ParamArray one: it covers every handler the tests fire, and almost none of them look at the sender. Then this file's private copy has to go, because leaving it in place would shadow the shared one for the unqualified calls. The Timer1_Tick calls shrink to form and name, and the key-up call keeps only its KeyEventArgs.

The one real change in behaviour is the sender. Timer1_Tick now receives the form instead of Timer1, and TextBox_Modulaktivierung_KeyUp receives the dialog instead of the text box. If either handler casts or compares its sender, it would break, so I still need to check both bodies. The existing assertions are the guard here. The label text after each tick and the enabled state of the two checkboxes after the activation key-up should read exactly as before.